The thread collection in the Classes namespace already has public Add, Remove, AddRange, SetRange, Contains, Items and the default Item members for IThreadEx workers. The collection interface does not expose them, and the class does not tie them to it. Code that holds the collection only through IThreadExCollection cannot add or remove workers, check membership, or read items. Callers must cast to the concrete class, which defeats the interface. I want these operations reachable through IThreadExCollection, with the same behavior as today: event hookup on add, unhooking and logging on remove, and snapshot semantics for Items.

Today the collection's Add calls MyBase.Add and then [AddHandler] so the worker's completion and end-of-work events reach the collection. Remove calls MyBase.Remove, then [RemoveHandler], then WriteLine with the item's text. AddRange, SetRange and Contains forward to the base. Items builds a fresh list from MyBase.Items and returns an array, so changing that array does not change the collection. The default Item(vIndex) returns MyBase.Item. All of these are Public Overridable Overloads or Shadows, but none has an Implements clause. So none satisfies IThreadExCollection, and the interface only carries members such as IsDisposed and IsDisposing.

I will declare these seven members on IThreadExCollection with matching signatures: Add, Remove, AddRange and SetRange over IEnumerable(Of IThreadEx), Contains, Items and the default Item. Then I will add Implements clauses to the existing methods. I won't write separate private explicit implementations that forward to the public ones, because binding the existing Overridable members directly means subclasses that override them stay in the interface call path. In VB a default indexer on an interface also needs Default on the interface declaration, but it does not have to match the class's Default property. The base collection's members are being bound to ICollectionExFunction in the same way, and the form and bitmap classes get the same treatment. So this is part of a wider move to make existing members formally implement their interfaces. Because the class members are Overloads and Shadows over Object-typed base members, I need to confirm the compiler resolves each Implements clause to the IThreadEx signature and not to an inherited Object overload.

Behavior should not change. A test should call Add and Remove through an IThreadExCollection reference and check that the event handlers are attached and detached. It should also check that Items through the interface still returns an independent snapshot, and that indexing through the interface returns the same worker as the class indexer. Any other classes implementing IThreadExCollection will probably need these members too, so that still needs a look.